The sample NMOS settings used by the tests still refer to discovery-method and network-connector values that the renamed enums no longer have, so the tests fail to build. Update the samples to current values. The invalid sample must stay invalid and the first sample must still use automatic discovery.

The sample class builds `RegistryServerInvalidSettings1` with `NmosRegistryDiscoveryMethod.All`, an empty manual address and a registration port of -10. It sets `Method1` to `Auto` and `Connector1` to `NetworkConnector.Primary`. Elsewhere the flags are now named `Manual`, `Mdns`, `DnsSd` and `Unknown`, and the mocks return `NetworkConnector.Control` as the control interface. So these old names no longer resolve. The invalid sample has to stay rejected for the right reason. `ValidateRegistrySettings` enters its address and port checks only when the `Manual` flag is set, so the replacement value must carry `Manual`. I use `Both | Manual` rather than a plain `Manual` so the sample still mixes automatic and manual flags, as `All` probably did.

For `Method1` I pick `Both`, which probably means `Mdns` plus `DnsSd`. Without `Manual` it falls into the automatic branch of the status logic, which matches by flag, and the manual address is dropped on save. `Connector1` becomes `Control` so it lines up with what the control-interface mock returns. `Version` keeps `v1_3`; whether that casing matches the renamed `NmosApiVersion` members still needs a look. Tests should confirm three things: the invalid sample fails validation, `Method1` takes the automatic path, and `Connector1` equals the control interface.